The astronomy helper that wraps a value into a range (degrees into 0–360, signs into 0–12, parity with 2, cycles of 7 and 60) has a two-letter name that says nothing about what it does. The global database accessor that loads yoga names and prediction text is just as cryptic. Both are called throughout the yoga, horary, varshphal and panchang code, so every reader has to look them up again. Please give both descriptive names across the project. The build must still pass, and every chart calculation and every prediction text must come out exactly as it does now.

In the yoga calculation file, almost every house, sign and aspect computation goes through Astronomy.zy. Planet houses come from zy(Rasi[planet] - Rasi[0], 12) + 1. Lords come from zy(Rasi[0] + house - 1, 12), where a result of 0 is treated as sign 12. Moon opposition uses zy of a degree difference with 360. Odd and even sign checks use zy(sign, 2). Degree-within-sign uses zy(degree, 30), for example the Saturn check against 15 and the Capricorn check against 6.67. The two lookup routines near the end call GlobalFunction.afl.aec and GlobalFunction.afl.aed to get yoga names and prediction text. Nothing here is broken. The problem is that neither name tells the reader what is happening, and this file alone has dozens of call sites.

The arguments are often negative differences, and the results get 1 added and then go straight into SByte or byte conversions. So zy is probably a floored modulo that always returns a non-negative remainder, not C#'s % operator. That is why I want to rename it Astronomy.Modulo and not swap the calls for %. A plain % would return negative values for differences like Rasi[planet] - Rasi[0], and Convert.ToSByte or the byte casts would then give wrong houses or throw. The panchamsa line shows both forms side by side: it uses % 2 on Rasi - 1, which is never negative, and zy everywhere else. So this is a pure rename. The body of the function stays the same, and every argument, cast and + 1 stays the same too.

I am renaming the accessor afl to m_DBClass, because it is the database class instance that aec, aed and adz are called on. I am leaving the method names aec, aed and adz, and also ajm, RLord and similar names, alone for now. Their meaning is still unclear and deserves a separate look. Mixing more renames into this one would make it harder to confirm that behaviour did not change.

Since this is a rename, it has to cover the whole project at once, or the build breaks. The declaration in the Astronomy class and the field on GlobalFunction change. So does every caller. The horary code uses zy with double moduli such as 12d and 30d and calls afl.adz. The varshphal house code uses 12.0 and 30.0 and calls afl.adz. The panchang code uses 360, 60 and 7 for tithi, samvat year and weekday. I should also search for any remaining zy( or .afl. text, including in comments or reflection-style lookups, though that still needs a check. The overloads matter here. Calls pass ints, SBytes, bytes and doubles, so whatever overloads exist today must keep the same signatures under the new name. Otherwise overload resolution could quietly pick a different one.

A few places need care in the edge cases. IsNavamsaOdd and IsSignOdd compare the result to 1, and IsSignEven compares it to (SByte)0. Those comparisons depend on the return type staying the same. The nested call in the panchamsa line must rename both the inner and the outer calls. I am deliberately not touching the repetitive index == 0 through 5 blocks, so the scope stays a mechanical rename.

For tests, I would pin down results that should not move. For a fixed chart, the planetHouse values, the navamsa and panchamsa signs, the detected yoga codes, and the fetched yoga names and prediction text should all match before and after. I would also add direct checks on Modulo with a negative argument, a zero result and a double argument, against the current outputs of zy, so that any later change to its behaviour gets caught.